The transaction revenue report export has several problems. Requesting the Excel format ("X") gives a file with the Excel suffix whose contents are still PDF, so it does not open properly. The timestamp in the generated filename uses a 12-hour clock with no AM/PM, so morning and afternoon runs can produce the same name. The report also breaks when it runs outside a normal request context. Finally, the supplement branch can fail when no supplement list is supplied. Excel requests should produce real Excel output, filenames should be unambiguous, and report generation should not crash in these cases.

Right now `formattype` only picks the suffix: "D" gives the PDF suffix, "X" gives the Excel one, and anything else leaves it empty. The export call, though, is hard-coded to `ExportFormatType.PortableDocFormat`, so an "X" request writes PDF bytes into a file that claims to be Excel. I'll make the export format follow the same rule: `ExportFormatType.Excel` when `formattype == "X"`, PDF otherwise. That keeps "D" and unknown values as they are today. The comment above the suffix selection says the export always writes PDF, so it has to change to describe the new behaviour.

The filename uses `"dd.MM.yyyy.hh.mm.ss"`. The `hh` part is a 12-hour value with no AM/PM marker, so 09:00 and 21:00 on the same day format the same way and one export can overwrite another. Switching to `HH` fixes that with no other effect on the name. The schema is loaded through `HttpContext.Current.Server.MapPath`. `HttpContext.Current` is null on background or async threads, so this throws there. The project probably already has `AppUtil.getServerMapPathForAsync` for this situation. I'll use it for the same virtual path, but I still need to check that it resolves "~/" paths the same way.

In the supplement section, the branch taken when `issuedDate` is empty loops over `lstODSupplementDto` without checking it. A null list makes the `foreach` throw. I'll add a null check to that `else if` condition. With a null list the branch is now skipped, so I should look at whether the branches after it still handle that case sensibly.

Tests should cover these points:
- "X" produces a file whose contents are Excel, and "D" still produces PDF.
- Two exports at the same clock time twelve hours apart get different names.
- The schema loads when there is no HTTP context.
- A null supplement list with an empty issued date no longer throws.